The authentication pipeline behavior casts the request back to `UserRequest<TResult>` every time it sets the authenticated user. The casts are redundant and obscure what the code does. The same cleanup applies to the Shoplo controller endpoints, which write `ToString() as string`. Behavior must not change.

Right now the behavior sets the authenticated user on the request in three places: when the operation context already carries an authenticated user, inside the system-user block that uses the admin identity, and after `AuthenticateUserRequestCommand` resolves `userInfo`. Each time it casts `request` to `UserRequest<TResult>` before calling `SetAuthenticatedUserInfo`. Yet the same method assigns `request.IsSystemRequest` with no cast. So the declared request type probably already exposes the user-request members, most likely through the generic constraint. That makes the cast noise. It is also a hidden hazard: if the type were ever loosened, a hard cast would fail at runtime with an invalid cast, whereas calling the member directly would fail at compile time.

I am dropping the casts instead of turning them into pattern matches. A type check would suggest that some requests might not be user requests, which the rest of the method does not allow for. Before removing them I need to confirm the constraint really does provide `SetAuthenticatedUserInfo`. The controller's `ToString() as string` is the same kind of leftover, because `ToString` already returns a string. Existing tests should still pass, and they should cover that all three paths set the authenticated user info on the request.